The "Maximum Discharge Current (mA)" value in the lifetime data table is wrong for larger readings. Any raw counter reply above 6553 wraps, so 7000 shows as 4464 mA instead of 70000. The table should show the real scaled current for every valid reply.

Right now the counter reply in getCounters is parsed with Convert.ToUInt16 into a UInt16, then multiplied by 10 to get mA. That multiply stays in UInt16. Any raw value above 6553 overflows 65535 and wraps, so the lifetime table shows a plausible but false current. The simplest fix is to keep the parse as is and widen only the variable to UInt32. The multiply then happens in 32 bits, and the largest UInt16 reply times 10 fits easily. Switching the parse to ToUInt32 would let larger replies through, but the field is probably 16-bit on the device. Keeping ToUInt16 also means an out-of-range reply still throws as before.

The existing behaviour on empty or non-numeric replies stays the same: Convert.ToUInt16 still throws, and the catch still ends the read early. The "0.0" format still prints a trailing ".0" on the integer. I also need to update the comments so they no longer describe the wrap. A test should pin down that 1500 gives "15000.0", that 7000 gives "70000.0", and that 65535 gives "655350.0".